When a book is opened with time paused, the book's camera controls stop working: joystick panning, zoom easing and the camera's move toward its target all freeze. The book view should stay fully navigable while the rest of the game is paused, and behave the same as when time is running.

The per-frame update in BookUIController scales three things by Time.deltaTime: the joystick pan passed to ApplyMovement, the MoveTowards of currentZoom toward _targetZoom, and the Lerp of _camTransform.localPosition toward targetPos. When the book scene manager sets Time.timeScale to 0 for pauseTimeWhileInBook, Time.deltaTime is 0. So the zoom never advances and the camera never eases anywhere. Drag input goes through ApplyMovement without the delta factor, but the camera still can't follow it. The book UI is meant to run during that pause, so its timing should not depend on game time. Switching these three uses to Time.unscaledDeltaTime fixes this without touching the pause itself. The alternative, leaving time running while in a book, would break the point of pausing.

The per-second rates stay the same, so behaviour at normal time scale is unchanged. After a long frame the Lerp factor can exceed 1, which Lerp clamps, and MoveTowards can't overshoot. A test should enter a book with time paused, run for a while, and check that the book camera actually reaches its target position.